The northing (X) from the angular-to-plain conversion is slightly off. The error grows with distance from the axis meridian and disagrees with standard Transverse Mercator on the Krasovsky ellipsoid. Northings should match reference figures to the millimetre, because survey coordinates depend on them.

The X series is a Horner polynomial in theL2. Its innermost step is ekvl32 * theL2 - ekvl33, then + ekvl31, then + 0.5M. The result is multiplied by theL2 * ekvN, ekvl11 is subtracted, and that is scaled by ekv1 * ekvc1. Afterwards the meridian arc term 6367558.497M * theBeta is added. Every other step in the nest except the subtraction of ekvl11 adds its coefficient, so the subtraction of ekvl33 stands out. It probably turns the sign of the highest-order longitude correction, which is why the error is small near the axis and grows with longitude difference. I will make it an addition. I don't want to negate ekvl33 where it is defined, because that value may feed other expressions.

Only the innermost sign changes. The comment about the arc term and the ekvl36 Horner step stay as they are. The tests should pin X to within a millimetre against the Krasovsky reference values. They need points well away from the axis, such as the Orenburg case at 60.6 degrees longitude. They should also cover negative eastings, like the Ekaterinburg case, and a GOST round-trip back to angular coordinates.